Dragging a scene card on the storyboard does nothing useful. Dropping a card onto another card should move that scene there, taking the target row's viewpoint and the target's chapter and position. The scene must then know its new chapter so later moves and edits stay consistent.

The handler that guards scene moves refuses with a message box while any editor window is open. When none is open, it simply ends without calling DragStart, so no drag ever begins. Even when DragStart does run, it calls DoDragDrop before setting DraggingScenes = True. The drop is handled inside DoDragDrop, so any drop code that checks that flag still sees it false, and the flag is only set afterwards. So I need to call DragStart at the end of the guarded handler and set the flag before DoDragDrop, with a comment explaining the order. Where the flag is reset afterwards still needs a look.

The move loop removes each scene from its old chapter and inserts it before the target in the new chapter, but it never updates the scene's BelongsToChID. The next move would then look up the wrong old chapter. I will set BelongsToChID to iNewChap right after the insert.

A test should simulate mouse events on picStoryBoard to drag Arrival onto Escape in Ann's row. It should then assert that Arrival's viewpoint is Ann, that BelongsToChID is the second chapter, and that Arrival sits at index 1 there. A drop below the rows should leave the card where it was.